The code generators are full of casts that add nothing: `(object)` in front of a key passed to `SetValue`, `((GlobalInitConfig)GetInitConfig())` before reading `DefaultPath` and similar settings, `(NodeBase)` on script nodes, and so on. They make the generation code harder to read. They also suggest that the init config might be some other type, which misleads readers. I want these casts gone across the generators so the code states plainly what it does. Generated output must stay exactly the same, byte for byte.

In this file the casts show up in four places. With `KeyType == 2`, the primary key is written once by column name and once through the single-argument `SetValue`, with an `(object)` cast on that second call. The value column's default text is built by casting `GetInitConfig()` to `GlobalInitConfig` to reach `DefaultPath`. The init-values method does the same cast on its `config` parameter and repeats the `(object)` call on `store`. The same patterns appear in other generators and in `SysSetupBuilder`, so I'll clean them up together.

The `DefaultPath` casts are only redundant if the declared type in each spot already exposes the member. That means the return type of `GetInitConfig()`, and the type of the `config` parameter, which already reads `KeyType`. I expect the compiler to catch a wrong assumption there. The `(object)` casts are riskier. If `configStore` or `store` has a `SetValue(string)` overload next to `SetValue(object)`, dropping the cast quietly switches which overload runs. It would still compile and could change what gets stored. So before removing each one I need to check the single-argument overloads on those types. I only remove the cast if the call resolves to the same method, or to one that behaves the same.

The comment above the value-column line says the cast throws unless the config is a `GlobalInitConfig`. Once the cast is gone that comment no longer fits, so it needs a look. A test should pin the generated output. With `KeyType == 2` it should check the stored primary key and the key set through the single-argument call. It should also check the `ValueColumn` default and init strings built from `DefaultPath`, before and after the cleanup.